The camera-model query still refers to the old priority and source names: ExactSameId, SameModelName, Any and CameraModelRepository. Those enum members are being renamed elsewhere, so the query must use the new names while keeping the same ranking. Otherwise the build breaks.

Right now the query loops over stored models and ranks each one. A model whose CameraId equals the camera description's Id gets ExactSameId. A model with the same camera model name gets SameModelName. Anything else of the right size gets Any. Every DTO is tagged with CameraModelRepository as its source. The CameraModelPriorityDto and CameraModelSourceDto members are being renamed to MatchingId, MatchingModelName, MatchingResolution and CameraModelDatabase, so this file has to follow. I'm doing a straight one-to-one rename and not changing the ternary chain, so the order stays id, then model name, then resolution. The comment above it still describes that order and can stay as it is.

I should also search the project for other uses of the old members, such as UI converters, sorting by priority, or serialized values, because those probably need the same rename. A test should check that a model whose id matches gets MatchingId even when its model name also matches. It should also check that a model with only a name match gets MatchingModelName, that any other model gets MatchingResolution, and that every DTO's Source is CameraModelDatabase.